When a curve point is copied or mirrored, its in and out directions are left at their defaults, while the angles and codes carry over. The copied or mirrored curve should keep its tangent directions, transformed the same way as the geometry, so its shape comes out right.

The copying constructor takes the original curve point and a transInfo. It carries over AngleInCode and AngleOutCode and rebuilds RoundRadius as a new LengthParameter from the original's value in meters. A comment says DirectionIn and DirectionOut are not copied here, so the copy gets whatever default those properties have. Any code that depends on the tangent vectors then sees wrong or missing directions after a copy or mirror. Copying the vectors as they are would also be wrong, because a mirror or rotation has to change them. So I pass each one through transInfo.TransformRelativeVector, which probably applies only the linear part and not the translation, as a direction needs.

I still need to check how TransformRelativeVector handles a null or zero direction, since the original's directions may be unset. I also need to check whether mirroring should swap or negate the in and out directions, as the angle handling might. A test should copy and mirror a point with known directions and assert on the transformed vectors.